When saving all schedule rows with the bulk-insert button, any failure ends the save with no feedback, including a non-numeric row count. The user cannot tell whether rows were saved or why nothing happened. The user should be told that registration failed and why.

Right now `button_totalInsert_Click` saves each schedule row up to the count in the combo inside a try block. It shows "등록되었습니다." only when the loop finishes. The catch block is empty, so a bad count or a failure on any row ends the loop silently. The only sign of the failure is that the confirmation never appears, and some rows may already have been saved. That is easy to miss, and it leaves the user guessing.

The smallest fix is to bind the exception and show a failure message, "등록에 실패했습니다.", followed by the exception's text. Success and failure then both show a message. I am not adding validation of the count up front, because the catch already covers that case along with database errors. The doc comment also needs to say that an error message is shown. A test should check that a non-numeric count produces the failure message and never the confirmation.